When the installer runs under Mono, launching ConfigData.exe fails. The installer passes the install folder with an opening quote and no closing quote, and Mono rejects that argument. The install folder should reach ConfigData properly so that setup can write its configuration on Mono as well as on Windows.

Today `Install` reads `targetdir` from `Context.Parameters` and starts `dir + "bin\\ConfigData.exe"` with an argument of a quote character followed by `dir`, and nothing after it. Windows argument parsing accepts an unterminated quote and takes the rest of the line as one argument. Mono refuses the unfinished quote, so the process never starts properly. The fix is to close the quote, which makes the argument the install folder fully wrapped in quotes. The comment has to say that too. The receiving side trims quote characters from `args[0]`, so it copes with either form. One edge case is that `targetdir` ends with a backslash. Under Windows rules a backslash right before a closing quote escapes it, so the quote may come through literally in place of the trailing backslash. Because the receiver trims quotes, that is probably harmless, but it needs a look. A test should pin down the exact argument string and check that ConfigData resolves the folder with or without a trailing separator.